Commands that name a scene object by its path can only reach objects that are currently shown. A method argument that names a component on a hidden panel, or on a row a panel builds for itself, resolves to nothing. Any object should be reachable by its path from a root, whether shown or not. Taps and the other pointer commands should still refuse objects that are not active, with the same message as today.

Today both the pointer commands and the argument resolver go straight through Host.Find with the raw path. That lookup probably only sees active objects, the way a scene-wide find usually does. For taps this is harmless, since a hidden object can't be pressed anyway. For component parameters it is wrong, because a method may well need a component that lives under a panel that is currently closed. My plan is to find only the first path segment through Host.Find, as an absolute "/root" lookup, and walk the rest with Transform.Find, which returns inactive children too. I trim a leading slash and split into at most two parts. A one-segment path returns the root itself, and a missing root gives null instead of throwing.

Because the lookup no longer filters out hidden objects, the pointer branch has to check activeInHierarchy itself so that it keeps answering "no active object there". Under the placeholder scene, Transform.Find probably creates the objects it is asked for, so the rows that panels build for themselves have to be made by name. Otherwise paths in commands like ".../Tool3" won't match them. The scene setup therefore needs to create Licence, Building and Tool rows and coin items by name rather than by child index.

A test should pin down three things. A component argument under an inactive parent resolves. A tap on the same object is refused. A root-only path works.